Every symbol is equally likely when the reels are filled, so scatters and wilds come up as often as the low cards, and free games trigger far too readily. Designers need a way to say how often each symbol appears on the reels. When they give no weights, the reels should behave as they do now.

Today FillReel destroys whatever is left in the reel. Then, for each of the reelHeight rows, it picks UnityEngine.Random.Range(0, symbolPrefabs.Count) and instantiates that prefab, so the distribution is uniform. symbolPrefabs also defines symbol identity: symbolSets refer to symbols by their position in that list. So I can't reorder it or pad it with duplicates. I'm adding a separate reelSymbols list where a prefab appears as many times as its weight. FillReel draws a random entry from that strip and maps it back to its position with symbolPrefabs.IndexOf, so the rest of the code still sees the same indices. An empty reelSymbols falls back to symbolPrefabs, which keeps current scenes unchanged.

One edge case: if reelSymbols holds a prefab that isn't in symbolPrefabs, IndexOf returns -1 and the lookup fails. The strip must be built only from listed prefabs. The host scene builds the weighted list, and Gonzo's refill should draw from the same strip so that cascades match the reels. Tests should pin scatter frequency and make sure scripted spins still land the exact symbols they ask for.